Headphone unplugging and remote-control or lock-screen button presses don't reach the media player service. The receiver forwards them as implicit intents, and implicit service starts aren't delivered reliably. Playback should pause when headphones disconnect, and play, pause and skip buttons should control the player.

Today the receiver handles android.media.AUDIO_BECOMING_NOISY by building a bare action intent, com.xamarin.action.PAUSE, and calling context.StartService on it. The other remote-control actions end the same way, with new Intent(action). Neither names a component. Implicit service intents are rejected on modern Android, so these commands probably never reach MediaPlayerService. The old comment also admits the noisy action only arrives "if a filter delivers it". I'm changing both call sites to build an explicit intent targeting Services.MediaPlayerService, set the same action string, and keep the dispatch logic as it is.

Alongside this, MediaPlayerService registers this receiver at runtime for AudioManager.ActionAudioBecomingNoisy in OnCreate and unregisters it in OnDestroy, so I update the comment to say so. I'd rather use explicit intents than an intent filter on the service or manifest entries. One thing still needs a look: MediaPlayerService's OnStartCommand must actually handle these action strings. A test should check that a noisy broadcast results in a PAUSE intent whose component is MediaPlayerService, and that each remote action keeps its action string.